When an insert's column list cannot be built, the data-layer insert methods still run a broken query and report whatever comes back. They should instead return 0 without touching the database. The trailing-comma trimming should also stop throwing when no column was appended.

In the insert methods of this data-layer class, a failed GetInsertPart call sets indent to 0 but execution carries on. The code appends " SELECT SCOPE_IDENTITY()" to whatever tsql holds, sends it through DbClass, and the converted scalar overwrites the 0. A caller never actually gets the 0 failure signal. Inside GetInsertPart, trailing commas are stripped with Substring(0, LastIndexOf(",")). If every key was skipped, LastIndexOf is -1 and Substring throws before the aList.Count check is reached. I'll add an early return of indent right after setting it to 0, in both insert overloads.

Guarding the Substring with an index check would work, but TrimEnd(',') is simpler and gives back the empty string unchanged. That lets the existing Count check decide the outcome. Every sibling data-layer class uses the same pattern, so I'll apply the same edits to each of them. Tests should cover two cases: an entity with no insertable fields returns 0 without calling DbClass, and a normal entity still produces correct column and parameter lists.